The pressure chart's secondary Y axis, which should show output pressure from 0 to 8 bar, is set up as a date scale rather than a numeric one, so its ticks and values are labelled as dates. Also, clearing the plot data can throw when the sample index runs past the timestamp buffer. The axis should read plainly in bar, and clearing should never crash.

Y2Axis is built with setDateScale(0, 8, 1). A pressure axis in bar is plain numeric data, so the date scale probably formats its labels as dates. The fix is setLinearScale with the same bounds and step. The travel chart elsewhere has the same error on yAxis with 0 to 110 in steps of 10 and gets the same change. I keep the bounds and step as they are, and I don't touch the 13.75 scaling that TrackLineLabel undoes.

In the clear routine, _TimeStamps is cleared using _CurrentIndexA as the count. If _CurrentIndexA is larger than _TimeStamps.Length, Array.Clear throws. So I cap the count at Math.Min(_CurrentIndexA, _TimeStamps.Length). The other series are cleared by their own indices, and I should check whether any of those can overrun in the same way. A test should clear when _CurrentIndexA exceeds the timestamp length and expect no exception. A second test should check that the pressure axis labels show plain numbers.